The per-cursor shape fields that the SQL vector layers use have names that say nothing about what they hold. One field holds the shape currently loaded for the cursor, and four more hold reusable objects for point, multipoint, arc and polygon geometry. Anyone reading the geometry-building code or the bound-field lookup has to work out which is which from how each one is assigned. I would like these fields to have descriptive names across all the SQL layer variants, so the code reads plainly and is safer to maintain. Behaviour must stay exactly as it is.

In this layer, geometry building first checks whether the cursor's current-shape field, now IKk5doj6q, is null. If it is, the code switches on the shape type. For point, multipoint, arc and polygon it calls Recreate on a per-type reusable object held on the cursor (daYXPMIrq, bCHZtZ7JV, HjuGe5gFp, DGRNLfsv9), then points the current-shape field at that object. Any other type sets the field to null. The bound-field lookup sets _reload when the cursor has no current shape or when its shape's Uid differs from location_shp.Uid. In that case it refetches the shape with GetShape and passes the same flag to sqlGetBindedField.

Nothing here is broken. The trouble is readability. The role of each field can only be worked out by matching the switch cases against the enum, and one slip, such as assigning the arc object in the polygon case, would be hard to spot. I plan to rename them CurrentShape, PointShape, MultiPointShape, ArcShape and PolygonShape, so each name states its role.

I could add comments beside each use, or wrap the switch in a helper, but either would leave the cryptic names on the cursor record, where every layer variant still touches them. Renaming at the source fixes every reader at once. A plain rename also keeps the change mechanical: no control flow moves, the null check and the Uid comparison keep their exact form, and the default case still leaves the slot null. The Recreate argument lists stay untouched.

The rename has to reach every user of the cursor record. The Dbx layer has the same switch and reload test and needs the same new names. Other SQL layers use fields named gfw and gfq for a similar purpose. gfw is the slot that sqlQueryGetGeometry frees and refills, so it becomes CurrentShape as well. gfq is the slot that ends null when parsing fails, so it becomes Candidate. Those layers probably use their own cursor record types, so I still need to check that giving two of them a field called CurrentShape causes no clash. Their reusable per-type objects, such as QydZScvXV, aBa2DUPgp and UBtGrh5T6, probably deserve the same treatment, and I need to confirm which type each one holds before naming it. The comments that mention the old names need updating too, or they will mislead.

Because behaviour must not change, the main check is that everything compiles and that existing geometry reads return the same shapes as before. A useful test reads two records in sequence on one cursor and checks that the second shape has the new uid, which confirms the reload flag still fires on a uid change. It should also confirm that reading the same record twice skips the refetch, and that an unsupported shape type leaves the cursor with no current shape.